When the player leaves the play area, the reset back to the start point lags by a frame. For one frame the game still shows the player out of bounds. The player also keeps whatever velocity it had when it left, so after the reset it goes on sliding or falling. The reset should place the player at (0, 10) in the same frame the out-of-bounds position is detected, and the player should come to a full stop. That way a reset feels clean and does not throw the player straight into another fall.

The test for walking, jumping and resetting moves the Rigidbody2D to (60, 0). Today it needs one empty frame before the next frame reports "ThePlayer (0.0, 10.0)". That tells me the out-of-bounds check probably runs at a point where the position set on the rigidbody is not yet visible, or where the corrected position does not reach the transform until the next physics step. Nothing in the reset clears the velocity either, so the player probably carries its old momentum into the new spot. The fix belongs in the reset logic, most likely in MoveThePlayer. It should check the rigidbody's current position, set the start position directly on both the rigidbody and the transform, and set the velocity to zero in the same step.

I could just keep the extra frame in the test, but that writes down the lag as expected behaviour. What I want is one frame from leaving the bounds to standing at (0, 10). Zeroing the velocity also matters for a reset that happens mid-fall. Without it, the player would arrive at the spawn point already moving down fast. I still need to check where the bounds check sits relative to FixedUpdate, so the new position is not overwritten by a physics step in the same frame.

The test should pin down two things: after a single empty frame the snapshot contains "ThePlayer (0.0, 10.0)", and rb.velocity equals the default vector. While I'm here, every caller of Load passes "GameLocation". I'll drop the scene parameter and start that scene inside Load, so the tests read more simply. The Menu test still calls Start("Menu") directly, so it is not affected.